Downloads of files larger than 2 GB break. Resuming a download past that point sends a wrong Range header, and the step that joins the downloaded parts mishandles parts over that size. Large files should resume and be reassembled correctly, just as small ones are.

When a download resumes, the request casts _rangeStart to int before calling Request.AddRange. Any offset above int.MaxValue wraps, so the server gets a bogus range, probably a negative one, and the resume fails or writes the wrong bytes. The merge loop has the same problem. It reads streamPart.Length into an int sizeFile and tracks position as an int. For a part larger than int.MaxValue bytes, sizeFile wraps, the while (sizeFile > 0) loop can skip the part entirely, and the offsets can go wrong. I'll pass _rangeStart to AddRange as a long, using the long overload, rather than clamping it, and make position and sizeFile long.

Inside the loop, each chunk is capped at _preallocatedSize, so narrowing the chunk length back to int for the Read and Write calls is fine. That narrowing needs a look, along with anywhere else that stores offsets or lengths as int. _rangeStart itself and the config that holds resume offsets should probably be checked too. A test should resume at an offset above int.MaxValue and check the Range header. It should also merge a part larger than 2 GB, or mock such a stream, and confirm the output length.